Screen code moving onto the layout tree needs several things the tree cannot do yet. It can play a single animation once or on a loop, but not one run from one animation through the ones after it. Its animations cannot be paused, either while the tree is left out of the layout's updates or when they should simply stand still. There is no call to show or hide a whole tree with its animated views. Views also cannot read the current animation frame, which gauges and other moving parts need to know where they are.

Right now `UpdateAnimation` always moves `m_frame` on once there is an `m_anim`. It wraps by `m_length` when looping and otherwise clamps at `m_length`, so nothing can hold a tree still. I will add two flags, `m_inLayout` and `m_animeLayout`, both true by default, with setters `DoInLayout` and `DoAnimeLayout`. `UpdateAnimation` returns early if either is false. I keep them separate because they mean different things, taking part in the layout versus animating, and one should not switch the other back on. The frame stays where it is, so the animation resumes from that point.

For the "go and stop" run I call `Play(from, false)` and then add to `m_length` the lengths of the clips in `m_clips` that follow the playing animation, stopping when the loop reaches `to`. That lets one non-looping playback run on across clips without a queue. It only works if `m_clips` enumerates in timeline order, which I still need to check. The edge cases follow from the loop: if `to` equals `from` or comes before it, nothing is added. If `to` is never found, every following clip is added. `to`'s own length is not added, because the loop breaks on reaching it, and I should confirm that matches what callers expect.

`SetShowAllAnimation` just sets `Show`. I should check that hiding through `Show` also covers animated children. `AnimationFrame` returns 0 when no animation is playing and `m_frame` otherwise, so views can find their tree's frame. Tests should show that the frame stays still while either flag is false and moves again once both are true. They should also check the lengths added by the run and that `AnimationFrame` is 0 with no animation.